Rebuilding class registrations from results can produce duplicate registrations for the same participant and event. This happens when several results share that participant and event. Only one registration per participant and event should come out of the rebuild, so that class listings and counts stay correct.

The rebuild clears KlasseReg and then loops over ctx.Resultat. For each result it checks ctx.KlasseReg.Any(...) on the OvelseDefId/DeltakerId pair, and it skips results whose KlasseId is 1. That Any query goes to the store, so it only sees saved registrations. Registrations added earlier in the same loop are still unsaved, so a second result for the same pair passes the check and gets its own entry. I keep the store query, because the comment says existing records should count too. I also check ctx.KlasseReg.Local, which holds the entities the context tracks, including those added but not yet saved.

I am also changing the loop to ctx.Resultat.ToList(). That way the context runs other queries while the loop is active, with no open reader streaming underneath. A test should take two results with the same participant and event, and a class other than 1, and confirm that exactly one registration is created.